In the OraOra action, some identifiers are misspelled or inconsistently cased. The punch helper is named FirePunchs and the spawn position local is spawnpos. These names read as mistakes and don't match the camelCase used elsewhere. They should read correctly (FirePunches, spawnPos), and behaviour must stay exactly the same. This is part of a wider cleanup of naming across the weapon scripts.

Right now FireOraOra calls a private method FirePunchs. That method reads the player's input through Runner.TryGetInputForPlayer, computes a normalized direction toward the mouse, and builds a randomized offset. It stores the resulting world position in a local called spawnpos, then spawns an OraOraFist there facing the direction and calls SetDirection. The logic is fine; only the names are off. "Punchs" is a misspelling, and "spawnpos" breaks the lowerCamelCase used by neighbouring locals like spawnPosOffset.

I'll rename the method to FirePunches and the local to spawnPos, updating the single call site in FireOraOra and both uses of the local: the position computation and the Runner.Spawn argument. Because FirePunchs is private, I expect no other class references it. A quick project search is still worthwhile, in case anything refers to it by string, such as an Invoke call. No behaviour changes, so there is nothing new for a test to pin down. It's enough to confirm the project still compiles and the fists still spawn and fly toward the cursor as before.